The Supplier Invoice List form uses the bare name `ComponentManager` for three unrelated things:

- the screen size,
- the Franchise export path,
- the default date range and the read-only flag.

These live on different `ComponentManager` classes in the PrideLia, PrideLia UI and Franchise namespaces. The bare name cannot reliably reach all of them from this namespace. The form should open at the normal screen size, export to the configured Franchise folder, default its filter to the standard dates, and honour read-only mode, all while compiling cleanly. Other Franchise forms that size themselves the same way need the same treatment.

Today the form calls `ComponentManager` in four places. `InitializeForm` uses `GetScreenSize` with `ScreenSizeEnum.Normal` for the size, and `ParameterInfo` cast to `PersistentFCParameter` for the export path of the grid extension button. The default-mode branch uses `DefaultDateFrom` and `DefaultDateTo` to reset the filter, and `IsReadOnlyMode` to decide whether the Actions button is added. These members belong to three different classes:

- the UI `ComponentManager` holds the screen sizes,
- the Franchise `ComponentManager` holds the parameters,
- the core PrideLia `ComponentManager` holds the default dates and read-only mode.

The form sits in `Obtaza.PrideLia.Franchise.UI.Forms`, so the unqualified name is found by walking outward through the enclosing namespaces. It probably binds to the Franchise class first. That class is the wrong home for the screen size and date members.

I could add using aliases, or give the classes distinct names. Renaming touches every caller across the solution, and aliases would still read as one name to a maintainer. Instead I spell out the full namespace at each call site, the same way the filter control already writes `Obtaza.PrideLia.ComponentManager.DefaultDateFrom`. This keeps each reference self-evident and needs no new types. The product category mis-mapping form and the customer service request form size themselves with `GetScreenSize` too. They get the same qualification so every form takes its size from the UI class.

While here I drop the usings this file no longer needs:

- `Obtaza.Collections`
- the two `Attributes` namespaces
- the two `SageLink.BusinessObjects` namespaces
- `Franchise.UI.Editors`

Fewer imported namespaces also means fewer places a bare name can collide. I still need to check that nothing else in the file relies on those namespaces; the compiler will say so if something does.

Behaviour is otherwise meant to stay as it is. `SetFilters` is still called with `refresh` false, so `RefreshClick` is not raised and the explicit `_objects.Load` that follows does the loading. Pending mode still keeps whatever dates `InitializeControl` set. The `ParameterInfo` cast still uses `as`, so if the parameter object were not a `PersistentFCParameter`, reading `ExportPath` would fail just as before. I am not changing that here.

A check should pin down that the project builds with no ambiguity errors. It should also confirm:

- the list opens at the Normal screen size,
- the export button points at the Franchise export folder,
- the default mode loads the standard date range,
- in read-only mode the Actions button is absent, while otherwise it appears after the drill-down button.